When dispatching a transfer draft, the confirmation prompt ("Enviar <folio> a …?") names the destination from the name stored on the draft. That name can be blank or out of date, so users may confirm without seeing which branch the stock goes to. The prompt should show the destination branch's current name.

DispatchDraft takes the user's own draft from OwnDraft and asks TransferUi.Confirm before calling workspace.DispatchDraftAsync. The prompt text is built from TransferUi.Folio(document.Id) and document.ToBranchName. The branch name is a denormalized copy on the document, so it is probably empty for drafts that only carry an id, or stale after a rename. That matters here more than anywhere, because this is the last check before lots are deducted from this branch. The id, ToBranchId, is what actually identifies the destination, so I resolve the name from it.

I use the form's BranchName lookup rather than patching ToBranchName where the draft is loaded. That keeps this prompt in step with however the form already names branches, and it leaves the stored document untouched. I still need to check what BranchName returns for an id it doesn't know, so the prompt never reads "a ?" with nothing useful in it. The rest of the flow stays the same: the null-draft guard, the cancel path, and Run with Reload and the "Borrador enviado." message. A test should confirm that the prompt contains the destination's current name even when ToBranchName is blank or differs.